The save routine doesn't build against the shared data-access class. Its begin, commit and rollback calls pass an `isUsingLinq` argument that the transaction helpers in `clsDAL` apparently don't accept. It should compile again and keep committing or rolling back its LINQ writes in the shared transaction.

The method opens a transaction through `clsDAL._BeginTransaction(isUsingLinq: true)` and assigns `clsDAL.tn` to `linqDataBase.Transaction`. It then calls `SubmitChanges` and commits, or rolls back in the catch, passing the same named argument each time. The sibling callers are being aligned with the current `clsDAL` surface: plain `clsDAL` instead of qualified names, `DBName` instead of `Dalsource`, and a bare `_CommitTransaction()` in another LINQ save. So the likely cause is that the transaction helpers no longer take `isUsingLinq`. I still need to confirm their actual signatures.

I won't add an overload that accepts the flag just to keep these calls. The LINQ path already joins the shared transaction explicitly by setting `Transaction` to `clsDAL.tn`, so the flag seems to carry nothing the helpers need. I'll just drop the argument and keep the join-before-submit order. A test should check that a successful save commits both the LINQ writes and the other writes together. It should also check that a failing `SubmitChanges` rolls everything back, returns false and sets `exc`.